Several test classes each build their own copy of the "drag along a path's stored solution" command, formatting tiles as face:x:y. The copies can drift apart. The tests should share one way to turn a solution into a drag and to solve the shown puzzle.

In this file, Solve(color) finds the shown puzzle's path of that colour and builds the "drag face:x:y ..." string inline. SolveAll then maps each path back through Solve(p.Color), which repeats a Single lookup by colour for a path it already holds. Other test classes each have a private Solve(Game) that rebuilds the same string with slightly different formatting, one interpolated and two concatenated. I am moving the formatting into the Game test harness as a static Drag(Path), plus an instance SolveShown that drags every path of the displayed puzzle and returns what was printed. Putting it on Game rather than a separate helper class fits, because every caller already holds a Game and calls Do on it.

Here Solve(color) keeps its colour lookup and delegates the string to Game.Drag. SolveAll maps the paths straight through Game.Drag, which drops the redundant lookup. It also no longer depends on colours being unique, though Solve(color) still needs that. The other classes' private Solve methods go away in favour of game.SolveShown(). Existing assertions on the printed output, such as social saves and scores, should keep passing, which shows the command text is unchanged.